The certificate list in the settlement query and password page is refreshed from outside: the settlement window calls into the list after a successful certificate application. The list should keep itself current on its own, so that other windows only open the application dialog and never drive its refresh.

Today `Refresh` on the certificate widget is `internal`. `BtnCertEnroll_Click` calls `certQueryWidget.Refresh()` whenever the enroll dialog returns true, so the widget's freshness depends on a caller outside it remembering to do so. I want the widget to own this. `Refresh` becomes private, and the enroll click only shows the dialog. That relies on the list reading itself again each time it is shown. I still need to confirm the widget does that when it becomes active again after a modal dialog closes. If it does not, the new certificate will not appear.

In the revoke path, `isExist` is computed from `_certInfos` before `Refresh()`. I am moving that lookup after the call, because `Refresh` is not awaited. That move is only correct if `Refresh` does not replace `_certInfos` before its first await, so I must check that. A test should pin two things. First, the local certificate setting is removed only when the revoked ID was in the list as loaded before the revoke. Second, after an enrollment the list shows the new certificate.